The registry path parser that splits a path string into a RegistryQuery uses the meaningless local names key1, key2 and key3. That makes the code hard to follow and review. Rename them so each one says what it holds, without changing behaviour or trace output.

The method splits the path into strArray and looks up the first segment in _registryHiveDictionary. It takes the last segment as the value name and joins the middle segments with a trailing backslash. It then drops the final character and passes the three parts to TraceMethodEnd and to the RegistryQuery constructor. The locals key1, key2 and key3 hide that these are the hive, an intermediate string with a trailing slash, and the final subkey. I will call them hive, subKeyWithSlash and subKey. That is a pure rename.

I am not restructuring the loop or switching to string.Join, even though that would remove the intermediate. I want this to stay a naming-only change with identical behaviour. The trace interpolation keeps the same shape with new variable names, so its output does not change. Edge cases stay as they are. For example, with fewer than three segments the subkey string would be empty and Remove would throw, which the surrounding catch handles. A regression test should confirm that a sample path still yields the same hive, subkey and value name.